When the device configuration is read, two things come up wrong on screen. The G3 hour meter (days, hours, minutes) goes through a 5 to 1440 range check, and any value outside it is shown as 5. So a raw 2 hours appears as 5, while G1 and G2 show their values as received. Also, the four relay activation options (bits I00, I01, I10, I12) always appear checked, whatever the device reports. Both should show the device's real state, so users can trust what they see before they edit and write the configuration back.

In the read handler, each G3 hour meter byte (listDataToRead08 at 0x07, 0x08 and 0x09 for days, hours and minutes) is put into iTemp. Any value outside 0x05 to 0x5A0 is then replaced with 0x05, and iTemp goes to nudHorimetroG3D, nudHorimetroG3H and nudHorimetroG3M. The comment even says a raw 2 hours shows as 5. That is a display lie, and it is inconsistent with G1 and G2, which are shown as received. For the relays, rdbRelayActivationBitI00, I01, I10 and I12 are all forced to Checked = true, so the real relay bits are never shown.

For the hour meter, I assign Convert.ToInt32 of the raw byte straight to each control and update the comment to match G1 and G2. The clamping block still runs and fills iTemp, but the controls no longer read it, so it is now dead. I leave it in place to keep this change small and clean it up separately. Because the source is a single byte, the value can be at most 255. If a control's Minimum is above 0, for example set to 5 to match the old clamp, then a raw 0 to 4 would throw on assignment. The control ranges in the designer still need a look.

For the relays, I take the bits from str16Bits3, which is read MSB-first, so bit n sits at index 15 − n. That gives I00 at 0x0F, I01 at 0x0E, I10 at 0x05 and I12 at 0x03, each checked when the character is "1". I need to confirm that str16Bits3 is the word that actually holds the relay activation flags and that it is always padded to 16 characters. I also need to check how these radio buttons are grouped. If each has a paired "off" button, setting Checked to false may leave neither shown, and the partner may need setting too. isValidateRun is set just before, which probably keeps change handlers from firing during the load.

A test should feed a packet with G3 bytes below 5 (such as 2) and check that the controls show exactly those values. It should also feed a relay word with a mix of set and clear bits at positions 0, 1, 10 and 12 and check that each radio button matches its bit.